When the end-of-day DB sync procedure call (EOD_DBSYNC_PROCESS) fails, the error is silently dropped. The only trace is whatever RUNNINGSERVICES holds, so a failed sync goes unnoticed. A failed call should leave a recorded error that operators can find, and this should be covered by a test.

Today the code that calls EOD_DBSYNC_PROCESS wraps ExecuteNonQueryProc in a catch that swallows every exception. It never reads P_RESULT or P_RESULT_MSG, so a failure leaves no trace beyond what RUNNINGSERVICES happens to show. Reading the output parameters would not help when the call itself throws. Instead I'll have the catch build a CYREVIAException with a message naming the procedure and the caught exception as the inner one. That writes to WEBEXCEPTIONS and the event log, which is the project's usual error path. It also keeps the exception from reaching the thread the call runs on.

The test needs a failure it can force. Before StartProcessByProc runs, I'll insert a RUNNINGSERVICES row whose RSR_ID is the next SequenceControl value plus one, presumably the number the procedure takes next, so its insert fails on the key. The call runs on its own thread, so the test polls WEBEXCEPTIONS for up to 50 tries, 200 ms apart. It looks for a description containing DUPLICATE and the quoted run id, and expects exactly one row.